The settings overview page should show the app's version number next to its title. Today the version text is built but never appears, so users cannot tell which build they are running when they report problems. The version should be visible there.

The code that builds the settings overview in App creates a version text element alongside the title and adds it to the layout. Just before returning the column, though, it sets version.IsVisible = false, which hides it on every layout, side by side or stacked. That line is the whole cause. I drop it instead of moving the version elsewhere, because the element is already placed where the user expects it, next to the title.

The test in RahmenApp should pin this down through the same reflection helpers it already uses. It calls Uebersichtsseite with a generous Size(400, 2000), collects the TextBlocks, and asserts that one of them has text equal to what Fassungsnummer returns and IsVisible set to true. Checking IsVisible matters, because the old code would have passed a text-only check. I still need to confirm that the version string sits in a TextBlock and is not nested in some other control.